The UDF field-type enum carries a long list of alias names for part 027's debtor and creditor UDF columns, such as CheckBox, utBoolean, Int, Money, ftDateTime and _String. These clutter the type. I want the enum trimmed back to its real kinds plus the three keyword-search aliases, with no stored values changing.

Right now the enum gives each real kind (Boolean, Integer, Decimal, Date, Memo, Text, ImageLink) many extra names, all sharing that kind's value. Anything that lists or parses the names sees all of them. Enum.GetNames returns them, and Enum.Parse accepts things like "Money" or "ftChar". Formatting a value with several names does not reliably return the canonical one. I am dropping every part-027 alias and keeping only CmbTextBox, MemoField and HyperLink, because the item keyword search uses those three. Only aliases go, so no numeric value and no stored data changes.

The main risk is callers. Code that names any removed alias, such as UDFType.CheckBox, will stop compiling and needs switching to the canonical name. String parsing of stored or imported names from part 027 also needs a look, because those strings will no longer parse. A test should check that the canonical names and their values stay the same, that the three search aliases still resolve, and that a removed name like "Currency" no longer parses.